Every place that sets a skin image on a picture box has to cast the result of `_skin.MouseEnter`, `_skin.MouseLeave` or `_skin.MouseClick` to `Image` by hand. This holds for the music player controls, the web toolbar and the colour swatches. The casts clutter dozens of hover and click handlers. They also hide a real risk: if a skin lookup ever hands back something that is not an image, the compiler says nothing and the program only fails at runtime. The skin lookups should give back images directly, so call sites can assign them without a cast.

Today each hover, leave and click handler in this form follows one pattern. It asks `_skin` for an image by section and key, such as "music" with "mnext", "plist", "sound" or "mprove", and writes `(Image)` in front of the result before assigning it to the control's `Image`. The same pattern repeats in the button-group code that highlights one of `MusicList`, `PlayList` or `AudioBook` and resets the other two, and in the volume-drag and mute paths. A cast in every handler means the skin methods return something looser than `Image`, probably `object`. Each caller has to assert the real type itself.

That loose type is the real problem, not the clutter. A cast to `Image` is only checked at runtime. If a skin method ever returned the wrong kind of object, the failure would surface as an exception inside a mouse event, far from its cause. The fix belongs in the skin methods: `MouseEnter`, `MouseLeave` and `MouseClick` should declare `Image` as their return type. Then the compiler checks the contract once, at the source, and every caller can assign the result directly. Other forms repeat the same pattern, such as the web toolbar's `Go_Pic`, `Back_Pic` and `ViewHistory_Pic` handlers and the colour form's `Color_Pic_1` to `Color_Pic_9`. So the return-type change should land together with all of those call sites being cleaned up.

The code suggests some alternatives, and I reject them. I could keep the casts and leave things alone, but that keeps the runtime-only check. I could switch to `as Image`, which would turn a wrong type into a silent null and a blank button. That is worse than an exception. I could also wrap each control in a small helper that does the cast, but that only moves the cast around. Fixing the return type removes the need for any of these.

For this file, the work is mechanical: drop the `(Image)` prefix everywhere `_skin` is called. That covers the `MouseEnter` and `MouseLeave` handlers in the smoothing region, the tab-switching branches around `musicListShown`, `audioBookShown` and `playListShown`, `MusicList_Click`, `AudioBook_Click` and `PlayList_Click`, the `SoundMove` mouse handlers, the mute path that swaps in `MNoSound`, and the `MNext`, `MPlay` and `Mprove` click handlers. The surrounding logic stays the same, including the shown-flags, `listView1` visibility, the `MusicWeb` calls and the `MListPanel` positioning. Only the expression on the right of each assignment changes. The Chinese comments on a few lines stay attached to their statements.

There is one edge case to reason through. If a skin method returns null for a key it does not know, the old cast passed null through, and the new typed return does too. So a missing image behaves the same as before. What changes is where a type mismatch is caught. Inside the skin class, whatever it reads from its storage now has to be converted to `Image` once. That spot still needs a look, to be sure it handles a non-image entry deliberately rather than just moving the old cast inward. I also need to check that no caller elsewhere depends on the `object` return, for example by storing it in a non-`Image` variable. The compiler will point out some such callers once the signature changes, but not one that stores the result in an `object` variable.

A test should check that, for each section and key these forms use, the three skin methods return an `Image` instance. It should also check that an unknown key produces the same result as before, whether that is null or an error. A light UI-level check can confirm that assigning the results still updates the picture boxes and that the one-highlighted, two-reset behaviour of the list buttons is unchanged.